Importing a file with nested groups builds the wrong hierarchy. When the level drops by more than one, the new group lands under the wrong parent. When two groups share a level, later items and subgroups still go to the first group. Imported group trees must match the source nesting.

In the import's group-level handling there are two faulty branches. When groupLevel is lower than currentGroup.Level, the code always adds the new group to currentGroup.Parent.Parent.SubGroups. That is only right when the level drops by exactly one. At the same level, it adds a sibling to currentGroup.Parent but leaves currentGroup unchanged, so anything that follows goes to the earlier sibling. Neither branch sets newGroup.Parent. Later shallower jumps from that group would then walk a missing or wrong chain.

For the shallower case I'll walk up from currentGroup.Parent while parentGroup.Level >= groupLevel. That gives the nearest ancestor with a lower level, attach there, and set Parent. This handles any size of drop, not just the one-step case the old code assumed. It relies on the root having a level below any real group so the loop stops; that still needs a look. For siblings I set Parent and move currentGroup to the new group. Tests should cover levels 1,2,3,1 and 1,2,3,2, plus two siblings each with their own children.